On the home screen, pressing the reset button should forget the current player. That means deleting the stored player record and returning to the PlayerLogin scene, so that someone else can enter a new name and be registered as a fresh player with a new ID. Today this flow is either missing or unverified, and a shared device has no clean way to hand over to a new person.

The login tests already cover registering a name and rejecting an empty one. They use the Login helper, Stored() and StoredPlayers() to inspect what has been persisted. What is missing is the way back out: from the home screen there should be a "Button Reset" that clears the stored player and loads the PlayerLogin level. The handler for that button probably lives in the home scene's UI script. I need to check whether it exists and whether it really deletes the record or only clears some in-memory state. Removing the record matters, because leaving it in place would let the old ID come back the next time someone logs in.

The test should pin down four things. After the reset, StoredPlayers() is empty. Application.loadedLevelName is "PlayerLogin". A new login as "Bob" is stored as "bob", so the lowercasing still applies. The new playerID differs from the one removed. That last check rules out reusing or caching the old identity instead of registering a new one.